Bid package validation never flags a missing file for a leaf menu in PdfXml.xml. A menu whose text is just a file path passes even when that file is absent under the Decrypt folder. Such missing files should fail validation with the "缺失" error.

The loop over every "//menu" in PdfXml.xml is meant to check file existence only for menus without children, which it tests with item.ChildNodes.Count <= 0. But ChildNodes counts text nodes too. A leaf menu holds its file path as text, so it always has at least one text child. The condition is never true, and the GIssuance.File.IsExists check never runs for the menus it exists for. Whitespace and comment nodes inside parent menus make the count unreliable in the same way.

I'll test for the absence of child elements with ChildNodes.OfType<XmlElement>().Any(), which skips text, whitespace and comments. I could check for "child" elements specifically, but the comment speaks of children in general, so any element counts. The comment needs the same wording fix. A test should pin down two cases: a leaf menu naming a missing file throws with its "name" attribute, and a menu with "child" elements skips checking its own InnerText.